The `PageAction` class in the Utilities namespace uses meaningless or inconsistently cased parameter names (`f`, `g`, `Depend`) in its constructor, setters and `Deconstruct` method. This shows up in IntelliSense and in named-argument calls, so it confuses callers. The parameters should have descriptive camelCase names that match the properties they set, with no change in behavior.

Right now the `PageAction` constructor takes `IDisplayable f`, `Action g` and an optional `PageAction Depend` and assigns them to `Page`, `Callback` and `Dependency`. `SetPage` and `SetCallback` each take a parameter called `f`, and `Deconstruct` reuses `f`, `g` and `Depend` as its out parameters. Nothing is broken at runtime. The problem is readability: the single letters say nothing, and `Depend` is PascalCase, which breaks the usual C# rule for parameters. I'll rename them to `page`, `callback` and `dependency` in the constructor and in `Deconstruct`, and to `value` in the two setters, since that reads like a property setter. Bodies and assignments stay the same, and the default of `null` for the dependency stays.

Renaming a parameter is a source-breaking change for any caller that passes these as named arguments, for example `Depend:`. I still need to search the project for such calls, because they would no longer compile. Positional calls and positional deconstruction, including tuple-style `var (p, c, d) = action`, are not affected. No new test is needed. The existing tests just have to keep compiling and passing.